In text mode the converter writes the base .ipl file twice. It first writes an empty "inst"/"end" file, then reopens the same path and writes it again with the placement lines. The result is correct but wasteful, and the duplicated writing logic is easy to break. The base file should be written once, and its contents in both text and binary mode should stay as they are now.

Today the method asks DetermineOverwrite about the base .ipl once and keeps the answer in writeBase. It then opens the file with FileMode.Create and writes just "inst" and "end". After the binary stream-file branch there is an else branch for text mode. That branch builds the same path again and, if writeBase is set, recreates the file with "inst", every MapperLODEntry in outPutList via ToString(), and "end". So in text mode the first write is always thrown away. Folding the text-mode entries into that first write, guarded by !writeAsBinary, removes the second open and the whole else branch. It also removes the need to carry writeBase as a variable, since the prompt result can be used directly in the condition.

This depends on outPutList being fully populated before the base file is written. It is used after that point today, so I still need to confirm it is built earlier in the method. The binary path still gets a base file with only "inst" and "end", and the stream-file loop is unchanged. If the user declines the overwrite, nothing is written in either mode, which matches the current behaviour. A test should check three things: text mode produces "inst", each entry in list order, then "end"; binary mode keeps the bare base file; and a declined overwrite leaves an existing file untouched.